The stroke-texture rendering code in PelbeTro.Graphics.Media needs to keep compiling as the library gains new namespaces and helpers. Its plain `Math.` calls can end up meaning something other than the .NET maths class. The "no repeat" value of the body-section repeat mode is also being renamed to `BodySectionRepeatMode.DoNotRepeat`, and callers must use that name. Rendering must stay exactly as it is: head and tail placement, body repeat counts and image size should all come out the same. Only the names change.

The path-stroke code in PelbeTro.Graphics.Media calls unqualified Math.Min, Math.Max and Math.Ceiling in several places. It caps the scale dh against c.Length / Length. It clamps the head texture coordinates vt1 and vt2, and the tail coordinates u1 and u2, to 1. It rounds the body repeat count with Math.Max(1, (int)(bodyNum + 0.5)). It sizes the ImageBrush viewport from the mesh bounds and the render rect. All of these rely on `Math` resolving to System.Math through a `using System;` directive.

C# looks up a simple name in the enclosing namespaces before it looks at file-level using directives. That order is the weak point here. If a namespace or type named Math appears anywhere along PelbeTro.Graphics.Media, PelbeTro.Graphics or PelbeTro, it wins over System.Math and every one of these calls breaks. Other work in the library is adding helpers that write System.Math explicitly. The sibling file that repeats segments already does this, and it drops its imports of PelbeTro.Graphics.Effects and PelbeTro.Graphics.Media.Effects. That pattern suggests a conflicting name is probably being introduced. I still need to confirm exactly which one.

I could add `using Math = System.Math;` at the top of the file. But a compilation-unit alias sits at the outermost scope, so a Math inside the PelbeTro namespaces would still be found first. An alias placed inside the namespace block would work, but it is easy to lose in a later edit, and it hides the intent. Writing System.Math at each call site removes the ambiguity outright. It also matches what the new extension and helper code does. The price is a few longer lines, which is acceptable.

Full qualification changes nothing at run time. The overloads chosen stay the same: Min(double, int literal) still widens to the double overload. The clamps still stop rounding above 1 from pushing the head into a second tile. The tail keeps its `start.Fraction > startFraction` guard. Ceiling on SizeX/SizeY and on rect.Width/Height still produces the same integer viewport size before Measure.

The repeat-mode rename means the switch on BodySection has to name DoNotRepeat in its case label, and the nearby comment should say the same. That branch still keeps the single zero offset set for the head. The separate-repeat branch casts BodySection to int to get the count of separate pieces. So the enum member's rename must not change its underlying value, and the other members must keep theirs. I need to check the enum definition for this. I also need to find every other reference to NoRepeat across the project, including XAML or any serialized settings that store the member by name. Those would fail to parse or bind after the rename unless they are updated too.

A test should first show that the library builds with the new namespaces present. It should then pin down rendering. For each repeat mode, the mesh and bitmap sizes should match what the current code produces. DoNotRepeat should yield one body copy. SimpleRepeat should round 2.3 body lengths to 2 repeats and never go below 1. The head and tail v/u coordinates should never exceed 1.